Expanding a package in the repository tree shows the wrong packages when the tree asks for children without a key and passes only the parent node: the store returns the root packages instead of that package's children. A package's properties also lack the ID of the element that stands for it. Children should follow the parent node, and callers such as permission checks need that element ID.

The child-package query today filters on `Convert.ToInt32(parKey)`. A null key converts to 0, which is the `ParentID` of root packages, so any null-key call lists the roots. That is fine when the caller means the root. But the tree also passes a null key with the parent node itself, and those calls still get the roots. I could make every caller pass a key. The tree already hands over its node, though, so it is simpler to take the ID from that node. When `parKey` is null and `parent` is a `RepoTreeBranchPackage`, I use its ID. Otherwise I fall back to 0. The tree's root has ID 0, so it still lists the roots, as does a call with no parent or one whose parent is not a package. A non-numeric key still throws FormatException, as the comment says.

For the package properties I add "ObjectID". I look it up in `Objects` by matching `ObjectGUID` to the package's GUID. I cast it to a nullable int, so a package without an element gets null instead of a misleading 0. Tests should check three things. A null key with a package parent lists that package's children in `Tpos` order. The root or no parent still lists the roots. The properties carry the element's ID, or null when none exists.